Code comments and test summaries across the units and tests refer to issue-tracker numbers such as "issue #352", "#424.002" or "Issue 7". Those references mean nothing to anyone reading the code on its own. They should come out so that each comment stands on its own description.

The BuildPlan class comment explains that a queued building starts its site with the hammer swinging, and it ends that point with "(issue #352)". The comment on SameBuildHere says several builders can help on one site and cites "#424.002". The same habit runs through Constructor's comments on PlanBlocked, BuildPlanned, QueueBuild, HasPlan and FromShore, and through the test class summaries for outcome, selection, fog and menus. Each comment already says what the code does. The ticket number adds nothing a reader can follow, and it dates the text.

I'm only deleting the references and leaving the sentences around them as they are. In HasPlan the parenthetical starts the second line and ends the question, so there I rejoin the question mark and reflow the line. Rewriting the comments more broadly would risk changing what they say. These are comment-only edits, so behaviour and tests stay the same. Nothing needs pinning down beyond the build still compiling.